Sound delay values saved on a machine whose culture uses a comma as the decimal separator can't be read back the same way elsewhere, and vice versa. Delays should be saved in one culture-independent format. Files already saved in the local culture must still load.

Right now the delay sound hashtable writes Delay with a plain ToString(), and the float reader ends with float.Parse(str). Both depend on the current culture. A German-locale machine writes "0,5", and an English-locale machine then fails on it or misreads it. The fix is to write Delay with CultureInfo.InvariantCulture. On read, I try float.TryParse with NumberStyles.Float and the invariant culture first, then fall back to the existing culture-dependent float.Parse. Switching the reader to invariant only would break delays already saved by comma-locale machines.

There is a leftover ambiguity. A string like "1,5" fails the invariant parse because Float style has no thousands separator, so it falls through to local parsing, which is fine. The existing comment still holds: non-numeric strings throw rather than defaulting. Tests should round-trip a Delay under a comma culture and check that an old "0,5" still reads as 0.5 there.